Across the codebase, local variables that hold a looked-up service are all named `service`, whatever the service type. The Hero class does this in several places: injury and recovery notifications, the level-up notification, loading and unloading the hero ship, and the rename notification. When reading or debugging these methods, you cannot tell which service a line is calling without scrolling back to the declaration. Rename these locals after the service they hold. Behaviour must stay exactly the same: the same services are fetched, the same asserts run, and the same events are sent.

Each of these Hero methods fetches a service through `Services.GetService<T>()` into a local called `service`, then, except in the level-up path, asserts on it or null-checks it, and calls it. The health-change branch notifies `EventHeroInjured` when the hero was healthy and `EventHeroRecovered` when it was not. The level-up path notifies `EventHeroLevelup` unless `silent` is set. `LoadShip` registers `HeroShip` with the game entity repository if the repository does not already contain its GUID. `UnloadShip` unregisters the ship, unloads it, and then re-adds it as a child. The name setter fetches the event service through fully qualified `Cyrotor.Unity` names and only notifies `EventLocalizedNameChanged` when the service is non-null. None of this logic is wrong. The only issue is that `service` says nothing about the type, so readers have to reconstruct it.

I'll apply a single convention: name the local after its interface with the leading `I` dropped and the first letter lowered. That gives `eventService` for `IEventService` and `gameEntityRepositoryService` for `IGameEntityRepositoryService`. The same convention is being applied in the related classes, such as the internal affairs department, the game server preprocessors, and the ships management panel, so the code ends up consistent. I considered two alternatives. One is inlining the `GetService` call at each use, but that would drop the assert-on-null step and change the diagnostic behaviour. The other is caching services in fields, but that changes lifetime and lookup timing. Both are more than this task asks for. A plain rename of locals is the least risky option.

The rename has to be complete inside each scope. Each block declares its own `service`, and I must not leave a stray reference that silently binds to something else. The injured and recovered branches each declare their local in separate nested blocks, so both can become `eventService` without colliding. `LoadShip` uses the variable three times: the assert, the `Contains` check, and the `Register` call. All three have to move together. The fully qualified type in the rename notification stays as it is. I'm only changing the variable name, not how the type is spelled. I also have to confirm that no field or property called `eventService` or `gameEntityRepositoryService` already exists on Hero or its base `SimulationObjectWrapper`. If one did, the local would shadow it, and a future edit could pick the wrong one. That still needs a check.

Comments and control flow stay untouched. For example, the note that the ship remains attached as a child after unloading keeps its place. So do the order of `Refresh()` and `OnLevelup`, and the `if (renamed)` guard with the `OnRenamed` invocation that follows it.

This change introduces no new behaviour to test. What matters is that existing coverage still passes and that the code compiles. If I want a guard, useful tests would check four things. Injuring a healthy hero raises exactly one `EventHeroInjured`. Recovering an injured hero raises `EventHeroRecovered`. A non-silent level-up raises `EventHeroLevelup`. Loading a ship whose GUID is already registered does not register it twice.